On Mono, a number box in the program's forms ignores the first number a user types over the value it already shows, which is 0 when it is created. The box displays the typed number, but its Value stays the old one and ValueChanged never fires. So sending counts, intervals, thread counts, backup limits and return-count values can silently run with 0. Every numeric box should take a typed number as its value the first time, without per-form workarounds.

Today the options form works around this in its save path. It loops over numericUpDownInterval, numericUpDownThreadsCount, numericUpDownGroupSize and numericUpDownGroupInterval, parses each box's Text, and writes the parsed number back into Value, clamped to Minimum and Maximum. That covers only those four boxes and only on save. It does nothing for the backup limit, the code page, the campaign start's block size and test maximum, or the returned-messages start count and new value. Those boxes feed ValueChanged handlers or are read directly, so they stay wrong.

The cause is in Mono's UpDownBase. It clears its own ChangingText flag only when the text really changes. When the box already shows its value, the first user edit is still treated as the box's own change, so Value is not updated. I will fix this at the root with one small NumericUpDown subclass that overrides UpdateEditText, calls the base, and then sets ChangingText to false. Every designer file then constructs this type instead of System.Windows.Forms.NumericUpDown, and the fields can keep their declared type, since the subclass is a NumericUpDown. Once that is done, the save-time loop is redundant and I can delete it rather than extend it.

Tests should set Text, not Value, to mimic typing over 0. In the returned-messages dialog, typing "1" should update labelCountValue, and typing "5" and setting the value should store 5. In the campaign start dialog, typing "2" as the block size over three addresses should send exactly two mails.